The Decoder wrapper in conversionDLL has names that are hard to read and in one place misleading. The public method that sets the frame cap is called setMaxFilesToProcess, but it limits frames, not files. Its caller in Voltaic.Convert already exposes setMaxFramesToProcess, so the two names don't agree. Internally, the video-details and string-marshalling code calls Module1 helpers with cryptic names such as adg, adh and adv. The public method should be named after what it does, and the internal calls should say what they read or allocate. Behaviour should stay the same.

At present Decoder.setMaxFilesToProcess(int nMax) forwards to Module1._setMaxFramesToProcess, so it actually caps frames. Its only caller I know of is the Voltaic.Convert wrapper setMaxFramesToProcess, which passes nFrames through. I'll rename the method and its parameter to setMaxFramesToProcess(int nFrames) and update that wrapper's call to match. Any other caller in the solution will break at compile time, and I still need to search for them. I could add an alias that keeps the old name, but the misleading name is exactly the problem, and the method is a thin pass-through, so a clean rename is better.

In the video-details code, adh reads the int at offset 8 (bit rate) and adg reads the int at offset 4 (duration). In the string helper, adv allocates the native buffer through @new. I'm renaming these Module1 helpers to GetVideoInfoBitRate, GetVideoInfoDuration and AllocateBuffer. The call sites here just follow, and the bodies stay as they are. The same pass gives clearer names to other Module1 fields, the CRT support namespace and the std placeholder structs. None of that touches this file beyond the using-free calls.

I'm also dropping the redundant (double) cast in the fps1000 calculation. The value is already read as a double, so truncation behaviour stays identical: 50.0 still becomes 50000. Tests should confirm that setMaxFramesToProcess still reaches _setMaxFramesToProcess with the same value. For a details block, bit_rate, duration and fps1000 should come out unchanged, and the string buffer copy should still be null-terminated.